The north-facade chain logic keeps its own private record for wall lookup entries and its own wall-info type. The visibility and west-facade code carry near-identical records under other names. The same wall data ends up described by several parallel types, so lists cannot pass cleanly between the north traversal, the occlusion checks and the west junction code, and every change to a field has to be repeated. I want the north traversal to use the same shared wall-info and lookup-entry types as the rest of the facade pipeline. Its chain-building behaviour must stay exactly as it is today.

Right now the north-side helpers all take and return a locally named lookup type, `WallLookupAuto`. These are `MinDistanceToFrontier`, `IsFullyCoveredByMoreOutwardParallel`, `FindConnectedToFrontier`, `MinEndpointDistance`, the terminal-extension routine with its opening, return and bridge candidates, and `TryValidateSouthContinuation`. `BuildNorthWallLookup` builds that list from a `List<WallInfo>`. Elsewhere in the same command namespace, the visibility code builds its own lookup of `WallExposureInfoAuto` from `StraightWallInfoAuto`, and the west junction code works on `FacadeWallEntry`. All of them describe a straight wall with its station range along an axis and its parallel or perpendicular classification relative to the facade. The duplication is the actual problem. None of the algorithms is wrong.

I'm converging on one wall-info type and one lookup-entry type shared across the facade code. In this file that is mechanical. Every signature, local and `new` expression that names the old lookup type switches to the shared lookup item, and `BuildNorthWallLookup` accepts the shared wall-info list. The traversal bodies stay untouched: scoring, tolerances such as `NorthConnectTolFt`, the frontier and blacklist handling, and the `double.MaxValue` sentinel in `MinDistanceToFrontier`. I considered keeping the north type and adding adapters to the other types. That would keep three shapes alive and add conversion code at each boundary. A thin subclass or alias per facade has the same drawback. A single type is the simplest option that removes the friction.

The main constraint is members. This file reads `Info`, `WallId`, `StationStartFt`, `StationEndFt`, `Start` and `End` off lookup entries, and `BuildNorthWallLookup` sets `Info`, `WallId` (through `GalroLiaElementIdCompat.GetValue`) and the parallel and perpendicular flags in its initializer. The visibility code reads `WallInfo`, `StationStart`, `StationEnd`, `Depth` and `IsParallel`, and the west code reads `WallIdValue`. The shared type therefore has to serve all of these readers, or the readers have to be aligned on common names. I need to check the shared definition before relying on the unchanged bodies here compiling. I also must not quietly conflate a value in feet with one in other units just because two names now sit side by side.

Beyond this file, the visibility result type, the west interval and ownership types, and the collection of straight walls are moving to shared names in the same pass. The caller that feeds `BuildNorthWallLookup` has to hand it the shared wall-info list. It probably comes from the same straight-wall collector the visibility code uses, but I'll confirm that. The old north-only classes should be deleted once nothing references them, so the duplication doesn't creep back.

There are a few edge cases to preserve. `BuildNorthWallLookup` still returns an empty list for null input. `MinEndpointDistance` stays independent of orientation because it takes the minimum of all four endpoint pairings. `FindConnectedToFrontier` still de-duplicates through its `seen` set. The occlusion test in `IsFullyCoveredByMoreOutwardParallel` still compares min and max station of the candidate regardless of which end is the start. If the shared type defaults any field differently, such as an id or a flag, these paths could shift without any compile error.

A test should pin down that north chain construction picks the same walls, in the same order and with the same classification labels, on a representative plan as before. It should cover an opening, a return and a bridge candidate. Smaller checks should confirm that `MinDistanceToFrontier` returns `double.MaxValue` with no frontier walls and that `MinEndpointDistance` is symmetric under reversing either wall. They should also show that a lookup list built once can be consumed by both the north traversal and the occlusion helpers without conversion.